The shared item-data library has renamed several of its layout and form enum members: pane counts, side-panel modes, side-panel host kinds and form triggers. The items pane still uses the old names, so the app no longer builds against the library. The items pane should speak the library's current vocabulary and keep behaving as before. Wide layout should still swap the add button glyph, an uncalculated side panel should still read as the floating mode, and the list should still dim while a form or floating panel is up. Selecting another record should still ask the form coordinator before leaving.

The items pane talks to the shared layout library in a handful of places. Today it compares the pane count against ContentPaneCount.Two to decide whether to show AddRecordPlusGlyph or add.png. It defaults CurrentSidePanelMode to SidePanelMode.Modal while m_sidePanelMode is still null. It tags the side panel with SidePanelHostKind.RecordDetail when it holds a card or a card form, and with SidePanelHostKind.ItemsCards when it holds a record detail. It also dims the form slot whenever the mode is Modal, and it passes FormTrigger.CardTap to RequestLeaveAsync when the user picks a record in ItemsListView. All of these members have new names in the library, so none of these references compile any more.

The fix here is a rename to the library's current terms, not a redesign. Two panes is now ContentPaneCount.Dual, and the floating or dimming mode is SidePanelMode.Overlay. The shell page already compares against SidePanelMode.Docked to pick FormCardPresentation.SidePanelDocked, so Overlay is the non-docked case, and Modal maps onto it. The host kinds are the one place where I have to think about meaning rather than spelling. The card panel path, with its "CardPanel" prefix for both the card body and the card form, probably belongs to SidePanelHostKind.Cards. The record-detail path probably belongs to SidePanelHostKind.Documents. Before I commit to that, I still need to check how SidePanelPlacementDecision.Resolve treats each kind, because the two old names do not line up one-to-one with the new ones by spelling. The TOTP pane now passes SidePanelHostKind.Totp, which fits a scheme where the host kind names the content area.

I could add aliases or wrappers in the app to keep the old names alive, but that would leave two vocabularies side by side. The shell page and the TOTP pane are moving to the new names at the same time, so the items pane should follow them directly.

The trigger matters most for behavior. CardTap becomes FormTrigger.SelectOtherRecord. The shell page's new-record close handling now lists SelectOtherRecord, CloseButton, Back and RailSwitch as the triggers that bring back the previously open card. That handling probably applies when a record selection closes a new-record form in the card panel, and it differs from how the old CardTap trigger was treated. I should confirm that this is intended, because the nearby comment says a selection change closes the panel instead. The early return still clears ItemsListView.SelectedItem when the coordinator refuses the leave, and that part stays as it is.

Edge cases. Before RecalculateSidePanelMode runs, CurrentSidePanelMode must still read as the dimming mode. That way the immediate SetFormSlotDimmed call in both show paths dims the list, and the dispatched recalculation corrects it after layout. The recalculation still dims when m_sidePanelHoldsForm is set, even if the panel is docked. UpdateForPanes still returns early when m_isWideLayout is false, so narrow layouts never touch the glyph.

For tests, I want to pin down these points. Dual produces the plus glyph and Single produces the file image. A null mode reports Overlay. Dimming is true for Overlay or a held form and false for Docked without a form. The host kind passed for the card path and for the record-detail path gives the same placement decision as before at the same widths. Choosing a different record with a dirty form reports SelectOtherRecord to the coordinator, and a refusal leaves the selection cleared.